When the zombie loses a player who hid, it searches the hiding place and may drop a trap there. The patrol-trap chance is supposed to decide whether it also plans a trap for the next patrol. Today it does not: after a placed trap, the search always ends with a patrol trap planned, whatever the roll gave. The chance setting has no effect, and every hide produces two traps. The roll should stand when a trap was placed. A patrol trap should still always be planned when the search ends without placing one.

Today `TrySpawnTrap` spawns the trap at `m_Destination` and rolls `UnityEngine.Random.Range(0f, 1f)` against the chance, setting `IsTrapSpawnPlanned` only on a successful roll. It then clears `m_Destination` to `Vector3.zero`. On the next `OnUpdate`, the zero destination sends us into the else branch. That branch sets `IsTrapSpawnPlanned = true` unconditionally and returns `AIStateType.Alerted`. The branch cannot tell "no usable waypoint" apart from "trap already placed", so the roll's outcome is always overwritten. Both comments even describe this ("always planned").

The fix is for the state to remember whether it placed a trap during this search. I'll add a private `m_IsTrapSpawned` bool. `OnEnterState` resets it alongside `m_SpawnTrapTime`, and `TrySpawnTrap` sets it right after `SpawnTrap`. The else branch then plans a patrol trap only when the flag is false. I considered reusing `m_SpawnTrapTime` as the signal, but it is zeroed both on entry and when the trap is placed, so it can't distinguish the two cases. I also considered leaving the unconditional set and having `TrySpawnTrap` write false on a failed roll. But the else branch runs after `TrySpawnTrap` and would still overwrite it. Dropping the forced plan entirely would lose the intended behaviour for searches with no usable waypoint.

Edge cases: the flag must be reset on every entry. Otherwise a later search with no usable waypoint would inherit a stale true and skip its patrol trap. A search that ends early, because of a visible player, a light, a sound or food, never reaches the else branch, so it is unaffected. I also need to update the header comment and the comment in `TrySpawnTrap`, since both claim a patrol trap is always planned.

The test should run the hide-in-wardrobe scenario until the search lays its trap, then check `IsTrapSpawnPlanned`. With the chance forced to 1, it must be true, and the patrol must then lay a second trap and clear the plan. With the default 0.5, the plan must follow the roll instead of being forced true. That needs a roll known to land above the chance, or the test would be flaky. Factoring the scenario into a helper that takes the chance and sets `m_PatrolTrapChance` keeps both checks short.